The file-audit form and the About box call ToString() on values that are already strings, or that string concatenation converts on its own. This happens on the folder path picked in the browse dialog, on the audit text box contents in each file-event handler, and on the assembly version in the About screen. The calls add noise and make the code look as if a conversion were needed. I want these redundant calls gone. What the user sees must not change: the chosen directory, the audit line format and the version label all stay as they are today.

Today the browse handler assigns folderBrowserDialog.SelectedPath.ToString() to txtDirectory.Text. SelectedPath is already a string, so the call only returns the same value. The four watcher handlers, OnCreated, OnDeleted, OnChanged and the rename handler, each rebuild txtAudit.Text by starting from txtAudit.Text.ToString(). That property is also a string. In the About form the version label is built as "Version " plus Version.ToString(). Inside a concatenation with a string literal, C# already calls ToString on the operand, so the explicit call does nothing.

The fix is to drop the explicit calls and leave each expression otherwise untouched. I could also rewrite the audit lines with String.Format or a shared helper, since the four handlers repeat the same timestamp prefix. That would be a broader refactor, though, and it would risk small changes to the format. The comment in OnCreated spells out the expected shape, "[short date long time] CREATED->full path", and I want that preserved exactly. So I keep this change to removing the redundant calls.

Edge cases are about null. SelectedPath.ToString() would throw if SelectedPath were null, while plain assignment would not. We only read it when the dialog returns DialogResult.OK, so there is probably a path there anyway. A TextBox's Text is probably never null in practice. Concatenating a null Version would produce "Version " instead of throwing. GetName().Version for a loaded assembly is probably always set, so the shown text stays the same. None of this changes the output on the normal paths. The LogToFile branches are not touched.

Nothing else should need changing. Any other redundant ToString calls in the project still need a look, but they are outside this scope. A test, or a manual check, should confirm three things. First, choosing a folder fills txtDirectory with the exact path. Second, each event type appends a line with the same bracketed timestamp, the label (CREATED, DELETED, CHANGED, RENAMED with " TO "), the path or paths, and "\r\n". Third, the About label still reads "Version " followed by the full four-part version string.